Several DataManager test classes each carry their own private copies of the same reflection helpers for reading non-public fields on forms, invoking non-public methods, and pumping the message loop until a condition holds. The copies differ slightly in signature. I want one shared set that every test uses, so that a fix or change happens once and the tests read the same way.

Today MainFormTests has its own static Field(object, string), which looks up a non-public instance field by name and returns it as object. So every caller casts, as in the colour-dialog test that reaches into dgv_LineColor and btn_Apply. Other test classes repeat this. Some have an object-returning Field, some a generic Field<T>, some also a Call for non-public methods, and one a Pump loop that calls DoEvents until a condition is true or 30 seconds pass, then asserts. The helpers drift because each class owns its copy. I'm putting them in one static helper class in the Program.Tests.DataManager namespace and pulling it in with a using static directive. That keeps call sites short, like Get<Button>(dlg, "btn_Apply"), instead of qualifying each call with the class name.

The generic Get<T> removes the explicit casts. It also means the System.Reflection import can go from this file. Other files need the same edit, and where they used Pump they call WaitFor instead, keeping its timeout and final assert. One class keeps its own Wait loop but switches to Get. Behaviour should stay identical. A misspelled field name should still fail loudly, not return null silently, and that is worth keeping in mind. The existing UI tests, such as the plot-colour apply test, are the check that nothing changed.